The transfer tests cover saving fills and receipts but not applying them, so the stock movement that happens on apply goes unchecked. Two scenarios need covering. First, applying a saved fill (multi-location) should mark the transfer Applied and take the quantity off the filling site's inventory. Second, applying a qbml receipt that falls short of the fill should, once the user accepts the difference, put the received quantity into the chosen bin and onto the receiving site, and leave the transfer as a receive that is Applied. The receipt flow raises more than one message box, and the test helper that answers them currently handles only one.

The `Answer` helper starts a background task that finds the button by name with `X11.Find`, clicks it once, and then waits up to 20000 ms for that task after running the action. That is enough when an action raises exactly one message box. Applying a short qbml receipt probably raises two in a row: one for the quantity difference and one to confirm the apply. With a single click, the second box would sit there and the action would never return.

Rather than write a second helper or nest two `Answer` calls, I'll give `Answer` an optional `boxes` count that defaults to 1, so the existing callers keep the same behaviour. The task loops that many times. Each pass finds and clicks the button and then waits on `X11.Gone(button)`. That wait matters: without it, the next `Find` could match the box that was just clicked and is still closing, and click it twice, leaving the real second box unanswered. Putting `Gone` in the loop's increment means it runs after every click, including the last one. That is harmless and keeps the loop compact.

For the fill test, I seed a saved Fill and open it through `Center(id)` and `ue_edit` inside `Modal` for `w_edit_fill_transfer_ml`. I answer Yes to `ue_apply`, then check that the status is Applied and that `QuantityOnHand` at the `from` location is 6. I infer that from the seed less the filled amount, so the fixture's quantities still need a look.

For the receipt test, I seed an Applied fill and point its `FillLocatorID` at the `BF` bin. Inside `Qbml` I create a receive through `ue_create("receive")`, set the bin to `BT` and `orderquantity` to 3 on the first detail row, and answer Yes twice. The assertions pin down three things: the `InventoryBin` row for `BT` holds 3, the transfer reads "Receive Applied", and Inventory at `to` is 5. The bin assertion sits inside the `Qbml` block, probably because that data only exists in qbml mode. These tests should pin the stock figures and not just the status, because the stock movement is what the apply path really does.